The service misbehaves in three ways. When a parser fails during start, the timers and parsers that already started keep running instead of being rolled back. Reports queued while the sender is draining can sit unsent until some later report arrives. And the current path starts out null rather than a usable directory. Start failures should leave nothing running, and every queued report should be sent promptly.

In the start routine, when any parser fails I call Stop to roll back the timers and parsers that already started. But Stop does nothing while the state is still Inited, and at that point the state has not moved past Inited, so the rollback never happens. I could make Stop also handle Inited, but that would change what Stop means for every caller. Setting _appState to Started just before calling Stop keeps the change local, and I will note the reason in the comment. I am also changing _currentPath to default to "." instead of null, so that code that probably builds paths from it gets a working directory before it is set. I still need to check how it is used.

In the report loop, the thread calls _moreReportEvent.Reset after draining _reportQueue. If an item is enqueued and the event is Set after the last Dequeue but before that Reset, the signal is lost and the item waits for the next Set. I will move Reset to just after WaitOne, before the drain. Then a Set that comes during the drain stays in effect and leads to another pass. At worst that pass finds the queue empty, which does no harm. A test should check that a failed start leaves no parser running, and that a report enqueued during a drain still gets sent.